In the form-text settings screen, the document-kind drop-down lists the raw enum names. Because Angebot_gedruckt has the same value as Angebot, the offer entry may show up under the wrong name. The same label is saved as the description of the stored form text, so the constants list can carry it too. The entry should always read "Angebot", both on screen and when saved, and the text box should always show the saved text when the screen opens.

Right now the combo box holds the Belegart values themselves. Their display text and the description passed to WertSetzen both come from ToString. Since Angebot and Angebot_gedruckt share one value, ToString may return either name, so users can see, and we can store, "Angebot_gedruckt". The Belegnummern form now has a static Name helper that maps that value to "Angebot". Belegdruck is moving to it as well, so this control should match.

I'll fill the combo box with Belegnummern.Name(b) strings instead of enum values. The items are now plain strings, so the casts of SelectedItem to Belegart no longer work. I'll look the kind up as Belegarten[ComboBoxBelegart.SelectedIndex]. That holds because the items go in by a straight loop over Belegarten, so each index lines up. I'd rather do that than keep enum items and override the display, because the Name helper already exists. When saving, the description becomes Belegnummern.Name(b) rather than b.ToString().

In the load method, the handler only runs when something is already selected. Otherwise it relies on setting SelectedIndex to 0 to raise SelectedIndexChanged. I'll call the handler every time so the text box is filled whether or not that event fires; an extra call only reloads the same text. Belegdruck does the same by calling Anzeigen. The UI test now has to select "Rechnung" as a string rather than Belegart.Rechnung. It should check that the saved form text is stored under the chosen kind.